Many of the reader-access wrapper classes free their native buffer in Dispose but leave the field still pointing at the freed memory. If Dispose runs a second time, it hands the same pointer back to delete. Code that holds a disposed wrapper also keeps a non-null, dangling field. Dispose should be idempotent: after the first call, the buffer field reads as null, and any later call frees nothing. The doc comments that describe the current behaviour need updating to match. The same pattern appears in several sibling files and should be handled the same way everywhere.

Each Dispose in this file follows one shape. It copies the buffer field (pBCD, str or pwd, depending on the class) into a local ptr. If ptr is not null, it calls Module1.delete(ptr), then calls GC.SuppressFinalize(this). The null check only protects against a field that was never allocated. Nothing writes the field back after the free, so a second Dispose reads the same stale address, passes the null check, and deletes it again. The summary on the first Dispose even says this outright: pBCD "keeps its value afterwards".

The cause is simply the missing reset. The least invasive fix is to assign null to the field right after Module1.delete, inside the same if block. Then the existing null check becomes what makes repeat calls harmless. I could add a separate disposed flag, or throw ObjectDisposedException on a second call. But the code already gates on the pointer being null, and a flag would add state to every class. Throwing would change the contract for callers that currently call Dispose twice and get away with it. Clearing the pointer keeps the methods' shape and matches what I'm doing in the sibling files. In those files the fields (pArray, raw, grid, mapping, pStr, pAddr, pData) are handled the same way, and ipAddr is cleared just after its if block.

I need to reset the field itself, not the local copy, and use the right field name per class: pBCD for the two BCD-style wrappers, pwd for the two password-like ones, str for the rest. One Dispose in this file also looks at nAvgTmplArrayLen after freeing str. That follow-up logic probably needs a look to see whether it has its own buffer that also stays dangling, but I'm not touching it here. Only str gets cleared in that method. The summary comment on the first Dispose must change so it no longer says pBCD keeps its value. The comments on the similar classes in other files also describe the old behaviour and need rewording.

Edge cases: a wrapper whose field was never allocated still skips the delete, as before. GC.SuppressFinalize still runs on every call, which is harmless. If any finalizer in these classes frees the same field, the reset now also keeps a later finalizer run from double-freeing. That probably deserves a quick check per class. This does not make the objects thread-safe. Two threads disposing at once could both read the pointer before either clears it. That stays out of scope.

A test should construct each wrapper with a live buffer and call Dispose. It should then assert that the field (pBCD, str or pwd) reads as null. Calling Dispose a second time must not invoke delete again. A counting hook around delete, if one is available, would pin that down. A test should also cover a wrapper with a null field, checking that Dispose still completes without calling delete.